The plugin tree entries crash when their State resolves to null, for example when a COM state id is unknown. The lookup into StateImages throws in that case. The tree should keep its previous icon instead of failing. Separately, the Unity references need to move to the newer Unity namespace.

When the "State" property changes, the handler calls StateImages.TryGetValue(State, out path). If State has an image mapping, it sets TreeViewEntry.ImagePath. The comment says a state with no mapping leaves the icon unchanged. That holds for an unmapped non-null name. A null State is different: Dictionary.TryGetValue throws ArgumentNullException on a null key. So the "keep the old icon" path never runs, and the property-changed handler fails instead. Sibling view models note that an unmapped COM id produces a null name, which is probably how State becomes null here too.

The smallest fix is to short-circuit on State != null before the lookup. That makes null behave like any unmapped state, which is what the comment already promises. I could change the getter for State or the dictionary instead, but that is wider. The same guard goes into every view model with this pattern, and the using switches from Microsoft.Practices.Unity to Unity with the package update. A test should raise State as null and assert that there is no exception and that ImagePath is unchanged.